The sky-scrolling behaviour keeps its per-renderer material in a private field spelled "materail", which is a typo. It is easy to misread and awkward to search for, and it sits oddly beside the correctly spelled comments around it. The field should carry its proper name everywhere it is used in the scrolling code. Scrolling behaviour must not change in any way. The same clean-up of misspelled private field names is wanted in the other scripts touched at the same time, so the codebase reads consistently.

In MySky, Start reads renderer.material once, which gives this object its own material instance. It stores that instance in a private field named "materail" and resets its mainTextureOffset to zero. The frame update then reads the current offset through that field, depending on uvDirection (X, Y or XY). It adds xSpeed or ySpeed times deltaTime and wraps the result by one when it passes 1 or falls below the lower bound. Finally it writes a new Vector2 back through the same field. The code works. The only problem is the misspelled identifier.

The fix is to rename the field to "material" and update every reference: the assignment and reset in Start, and each read and write of mainTextureOffset in the X, Y and XY branches. It is tempting to drop the field and call renderer.material each frame instead. I won't. The comment in Start explains that the instance is created on purpose, so keeping one cached reference stays clearer and avoids repeated property access. Renaming alone keeps behaviour identical.

One thing to check is whether a field called "material" could collide with or confuse readers about an inherited member. MonoBehaviour exposes renderer, not material, so the name should resolve to the private field without trouble. It is still worth confirming that nothing else in the class or a subclass declares the same name. The field is private and not serialized in a way the inspector would persist, so probably no scene or prefab data refers to the old name. I should still search the project for "materail" in case any other script uses it.

Alongside this, UIManager has a similar casing slip, fullScreeneffectTweeners. It becomes fullScreenEffectTweeners where it is declared, where it is filled from fullScreenEffect.GetComponentsInChildren, and in the restart loop that calls ResetToBeginning. No behaviour changes there either. For testing, the project only needs to compile. A quick play check should confirm the sky still scrolls and wraps in each direction, and that the full-screen effect still replays from the start after a restart.